The MitaVo watch panel no longer lines up with the debugger's consolidated state names that the other front ends now use. Add, edit and delete watch should be available when execution is paused at a breakpoint, which is when watches can be evaluated, and not in some other state. The panel's menu captions should also keep coming from the shared Veldevik string resources.

Right now `HasSelectedWatch` and `CanAddWatch` gate the watch commands on `Debugger.State == DebuggerState.Stopped`. The WPF, WinForms and MAUI front ends are moving to one state set: `None`, `Running`, `Break`, `Startup` and `Stopping`. In those files, `Stopped` becomes `Stopping`, and `Paused` and `Idle` are folded into `Break` and `None`. A mechanical rename to `Stopping` would be wrong here. Watches only make sense while the target is halted and inspectable, so the right state is `Break`. That also matches the toolbars, which enable Evaluate Expression only in `Break`.

The null check on `Debugger` stays in both methods. `HasSelectedWatch` still requires a non-empty `SelectedWatch`. In `Localize`, the short `Common.StringConsts` is probably at risk of binding to a nearer `Common` namespace, given how deeply this class is nested under `Veldevik`. Fully qualifying it as `Veldevik.Common.StringConsts` removes that ambiguity without adding a using alias. Other states this panel may check elsewhere in the file still need a look.

Tests should pin down three things. `CanAddWatch` is true only in `Break`. `HasSelectedWatch` is true only in `Break` with a selected watch. Both are false in `None`, `Running` and `Stopping`, and when `Debugger` is null.